The aiming class keeps four range fields named after their types (zeroBasedRange, boundedRange, modedRange, unboundedRange). Those names say nothing about what each range measures, so the targeting code is hard to follow. Each field should be named for the quantity it holds, with behaviour unchanged.

When a new target record is set and is not null, the class fills these fields with target.Snapshot(out ...), passing them in a fixed order followed by smoothingPair. smoothingPair.X then feeds aim.smoothing. The range fields are named only after their types, so the one way to tell what each holds is its position in that Snapshot call. I intend to rename them to distanceRange, speedRange, alignmentRange and angularSpeedRange. I should check that mapping against Snapshot's parameter names, since I am probably inferring it from how the values are used.

A plain rename is enough. Changing Snapshot's signature or grouping the values into a new struct would touch other files for no real gain. The main risk is reordering the out arguments by accident, so the call must keep the same order and the same types. Every other read of these fields in this file needs the new names as well. Behaviour should not change, so a test only needs to confirm that setting a target fills the same values and still applies the smoothing.